The documents presenter for nodes no longer compiles. The shared enums it uses have been renamed, so `NodePermissionFunction.Update` and `ShellCreatorNames.DocumentDetailShell` do not exist any more. The presenter needs to follow the new names so the solution builds again. Adding, updating and deleting documents should stay gated on the node's update permission, and the document detail shell should still open for both the add and show actions.

Right now the presenter decides whether documents can be added or changed by checking `_currentNode.HasPermission(NodePermissionFunction.Update)`. `AllowedToDelete` just forwards to `AllowedToUpdate`, and `AllowedToUpdate` also requires a selected document. When it opens a detail view, it publishes a `CreateShellEvent` with `ShellCreatorNames.DocumentDetailShell` in two places. Both of those identifiers were renamed, and sibling presenters are being moved in the same pass to `UpdateNode`, `UpdateManufacturerProperties`, `UpdateToken` and the new shell names. This file therefore has to use `NodePermissionFunction.UpdateNode` and `ShellCreatorNames.DocumentDetail`.

I could add aliases under the old names, but that would keep two vocabularies alive. The other presenters are already switching, so I'll rename directly and leave the logic alone. The same conditions must hold afterwards: a null node disables everything, and without a selected document update and delete stay off. I still need to check whether the new `UpdateNode` keeps the meaning of the old `Update`, because in another presenter `UpdateNodePrimaryData` was also folded into it. The build is the main check. A presenter test should confirm that the add/update gating depends on `UpdateNode`, and that the published shell request names `DocumentDetail`.